Some local variable names in the media-item and playback code do not say what they hold. In the Icon property-change handlers that update a command's image or a details page's background, the item sending the change is called `ab`. In the playback monitor, the moment the start timeout is measured from is called `now`, although it is taken once and read much later. The names should say what the values mean so the handlers and the timeout check read clearly. Behaviour must not change.

There are two nearly identical PropertyChanged handlers. Both react when `args.PropertyName` is "Icon". Each casts `sender` to `AVItemBase` in a local named `ab`, checks it and its `Icon` for null, and then builds a 240×171 image through `MediaCenterImage.GetMediaCenterCompatibleImage`. The first handler assigns that image to `command.Image` and the second to `details.Background`, each through a deferred delegate. `ab` tells a reader nothing about the value, so I'll rename it `changedItem` in both handlers, because it is the item whose property changed.

In the playback monitor, `var now = DateTime.Now` is taken once before the while loop, as the nearby comment says, and is not reset on retries. Inside the loop, while playback hasn't started, the thread sleeps for `Constants.PlaybackMonitorInterval` and then computes `DateTime.Now - now`. It compares the result with `PlaybackMonitorStartPlaybackTimeoutInSeconds` using a strict greater-than. The expression `DateTime.Now - now` reads as zero at a glance and hides that the value is fixed. I'll name it `startTime`, which fits the comment. I'm not renaming `duration`, touching the comparison, or adding a helper for the shared icon logic, because this is a naming-only cleanup.

The renames are local to each method, and `changedItem` has to be used in the null check and in the image call. I need to make sure neither new name shadows or clashes with another local or captured variable in those scopes. The compiler will catch a clash. No test behaviour changes: existing tests of the icon updates and the start timeout should pass unchanged, and a build is the main check.